Accepting several received life gifts at once gives only one life, however many are ticked. The rest are deleted from Facebook and simply lost. The cap check is also wrong when several gifts are accepted together: it looks at the current life count, which has not yet grown from the earlier gifts in the same batch. So more gifts can be consumed than there is room for. Each accepted gift should grant its own life. Gifts beyond the cap should stay pending so the player can claim them later.

Today `Accept` walks `selectedFriend`. For each "send" request it checks `InitScript.Instance.GetLife() < CapOfLife`, calls `DeleteRequest`, then sets the shared `addLife` field. The delete callback runs later, checks `addLife`, clears it and adds one life. With two gifts, both deletes are in flight before either callback fires. The first callback clears the flag, so the second gift is deleted without a life. The life count also does not move until the callbacks land. So every gift in the batch passes the cap check against the same stale number.

I want each delete to own its decision. `Accept` sets `addLife` before calling `DeleteRequest`, and `DeleteRequest` copies it into a local and resets the field straight away. The callback then uses that captured value. I could instead pass a flag as a parameter to `DeleteRequest`. Keeping the field means any other caller that deletes without granting a life probably keeps working unchanged, though that is worth a look. For the cap, I read the lives once before the loop and count up locally for each gift taken. Unrelated nearby fixes can go in too: a null check on the deserialized request list, and sprite rects sized from the downloaded texture. In the tests, `Start` needs a way to add a second "send" gift to the fake graph. Accepting both should then raise lives by two. Near the cap, the first gift should fill it and the second, `12_1`, should stay pending.